The game manager script is hard to read in a few places. The boolean that stops the pause, game-over and level-complete screens from requesting ads more than once is named `togle`, which says nothing about its purpose. The countdown variable in the timer is misspelled as `minites`. The deer counter text is built from a format string that is split into concatenated pieces for no reason. This is a readability cleanup only: names should state what they mean, the format strings should be written plainly, and gameplay, timer display, counter text and ad behaviour must stay exactly as they are.

At level start the flag `togle` is set to true, and `OnResume` sets it back to true. `OnPause`, `OnGameOver` and `OnComplet` each check it. When it is true, they call the matching AdsManager method plus the two native ad calls if the "removeads" PlayerPrefs value is 0, and then they set the flag to false. So the flag is a one-shot guard. It lets ads show once per pause or end screen, and it is re-armed on resume or at level setup. The name `togle` hides that meaning, so anyone reading these three handlers has to trace the whole flow to learn what it guards.

I'm renaming the flag to `showAds`, because a true value means ads may be shown on the next screen transition. I thought about names that describe the guard the other way round, like "adsShown", but that would mean flipping every assignment and condition. That adds risk to what is meant to be a pure rename. Keeping the polarity and changing only the name means every read and write changes textually and nothing changes logically. The field is private by default, so it shouldn't be serialized by Unity and no scene or prefab data depends on the old name. It's still worth a quick project-wide search to confirm nothing else references `togle`.

In the timer code, `minites` becomes `minutes`. It's a local computed with `Mathf.Floor(totalTime/60)` and used only in the `string.Format` call right after it, so the rename stays inside that block.

The two deer counter strings are written as `"({0:0}"+"/"+"{1:0})"`. The concatenation produces the same literal as `"({0:0}/{1:0})"`, so writing it as one string changes no output. One is in the branch that shows `DeerRemain` against `totaldeer`, and the other is in the `LevelNo >= 7` branch that shows `killed` against `NoOfDeer`. Both keep their arguments and their "(a/b)" display.

I'm deliberately leaving alone the other names that are also odd, such as `OnComplet`, `RemainDeerText`, and the AdsManager methods with repeated letters. Those are public members, and they are probably wired to UI button events in the Unity inspector or called from other classes. Renaming them could silently break those links, so they need their own careful pass rather than being folded into this one.

There's little to test beyond behaviour staying the same. The timer should still read "MM:SS" and turn red under 5 seconds, and both deer counters should still render the same "(x/y)" text. The pause, resume, pause sequence should still request ads again after resume, while a second pause or end screen without a resume should not. Players with "removeads" set to a non-zero value should still see no ads, with the guard still cleared.